Value editors in the property grid have no common way to report a finished edit to their parent grid. Each editor would have to assemble the edit arguments itself. I want a single path that sends one property's new value through the converter, keeps it undoable and refreshes the grid. If the edit is not applied, the editor should show the source value again.

The abstract editor base already finds its place in the grid through ParentPropertyGrid, Holder, BindingSource and EditingControl. Its only hooks, though, are RegisterValueUpdateHandlers and NotifyTemplateApplied, and nothing reports a completed edit. I am adding a protected helper that builds PropertyEditEventArgs for the held PropertyDescriptor and passes them to RaiseCompleteEdit. The args carry BindingSource, the editor's useConverter setting, refresh on and undo on. I could have derived editors write straight into the binding, but that skips the grid's undo and converter handling, so routing through the grid is the better fit. The args take a list of descriptor/value tuples, so I wrap the single property in a one-item list, which needs System.Collections.Generic.

If there is no parent grid or the holder has no descriptor, the helper returns quietly. That is probably an editor that is detached or not yet templated. EditingControl is not guarded, and its UpdateTarget is the callback used when an edit is rejected, so callers must only invoke the helper after the template is applied. A test should check four things. RaiseCompleteEdit receives exactly one tuple with the held descriptor and the value. useConverter is passed through and undoable is true. A rejected edit triggers UpdateTarget. A missing grid or descriptor raises nothing. Concrete editors still need to switch over to calling this helper.